When the app runs under Mono, resizing the main form makes the content panel overflow the visible area. Its bottom and right edges are clipped by the window border and the menu bar, so content is cut off. The panel should fill exactly the usable area, with or without the input panel shown.

OnResize queues bm on the thread pool, and that work item Invokes back onto the UI thread. There it sizes pnlContainer from this.Width and this.Height, minus SIP.Bounds.Height when SIP.Enabled is set. Width and Height are the outer form dimensions. They probably coincide with the usable area on the device, but under Mono the form's outer size includes its border and menu. The panel therefore ends up larger than the space it can show.

The fix is to size the panel from ClientSize in both branches and keep the SIP subtraction as it is. I keep the deferred pool-thread approach because the SIP bounds still need time to settle. I'll extend the OnResize comment to say the panel takes the client area. The base form should attach its Menu before setting ClientSize, so Mono does not take the menu height out of the client area. A test should check that the panel's size equals ClientSize with the SIP off, and is reduced by exactly the SIP height with it on.